In the method that drives the OTP download/write sequence, the local progress object is named `uSBProgressHandle`. The name is an awkward mechanical camel-casing of the type name: the lowercase "u" followed by uppercase "SB" is hard to read and looks like a typo. It doesn't follow the project's usual naming style. Please give this local a clear, conventional name that says what it is. Behaviour must not change: the same object is created once and passed through the download, external SPI download and write steps.

In this method, a USBProgressHandle is built once, right after OtpCommand.PowerOff(). It starts in DownloadStatus.Prepare and is held in a local called uSBProgressHandle. Each later stage reuses that one object. It is used in the Download branch, the External_Download branch and the branch taken when OtpUtils.SupportOtpAction or SupportExternalMemoryAction is true. Each stage sets its Status and gives it a new USBRangeProgressHandler built from this.Handle, index++ and progressCount. Then it passes the object to Download, DownloadSPIBin or StartOperation.

The only problem is the name. "uSB" is what you get by mechanically lowercasing the first letter of the type name. It reads poorly and looks like a typo. I'll call it progressHandle. That fits the other locals here, progressCount and index, and describes its role without repeating the type. I'm not extracting a helper for the repeated set-status, set-handler, call sequence. That would be a larger change than a naming cleanup needs, and the three calls have different signatures anyway.

The rename has to cover every use within the method: the declaration, the three Status assignments, the three Handle assignments and the three call arguments. There may be other uses of this local in parts of the method I haven't gone through yet, such as between the download and write stages. The compiler will catch any I miss, because the old name will no longer resolve. Since it is a local, nothing outside the method is affected. The type USBProgressHandle, its Status and Handle members, and the callee parameter names stay as they are.

No behaviour changes. Object creation, the order of index++ increments and the early returns on failed results all stay the same. A test only needs to confirm that the progress sequence is still reported the same way: Prepare, then Download, Download_SPI_Flash and Write, with increasing range indexes. Existing tests should pass unchanged once the build succeeds.